Three of the race tests reach into game internals instead of observing the game the way a player would. The heading check reads the car's transform directly. The empty-tank test overwrites FuelIndicator.remainingFuelForSeconds partway through a run. The damage test sets CarDamage.Damage_Count by hand before the final hit. Because they poke state into the game, these tests can pass even when the real paths to those endings are broken. The wanted outcome is that each ending is reached through ordinary play and that the heading is checked from what the scene reports.

At the moment the car test reads car.eulerAngles.y and compares it to 90 at a precision of one decimal place. The fuel test drives Track1 past x 165, sets remainingFuelForSeconds to 1, and waits up to 4 seconds for game over. The damage test sets CarDamage.Damage_Count to 15 and waits up to 8 seconds for the next obstacle. The last two never show that draining fuel or stacking up hits actually ends the game. They only show what happens once a counter has been forced. Writing to a static counter like Damage_Count may also carry over into other tests.

The scene builder already branches on nothing, so I will give it the variations instead. It reads Application.loadedLevelName. Track6 gets a 1-second tank. Track7 gets sixteen obstacles at 20 + 12·i, from the start of the road. The tests then load those scenes with a new Play and just wait. I am not adding test-only hooks on the components, because scene data is where tracks already differ, and this keeps the game code untouched. The show output should also report each rigidbody's position and rounded heading, modulo 360. That lets the heading assertion read "heading 90" from RaceKit.Shown for Car_RapidUnity, the same way the HUD sprites are checked. To do that I will factor the renderer/text logic into a Seen helper. It returns null for nothing shown, so hidden bodies still print their position.

There are some edge cases. The 1-second tank has to run out before the car reaches the fuel pickup. Otherwise it refills and the test would hang until its timeout. So I will assert the car's x is under 150 at game over. I am giving it 12 seconds, since the countdown comes first. In Track7 the fifteenth hit should end the race, so exactly 15 obstacles should be dead (checked through !IsAlive) and one left standing. The timeout goes to 30 seconds to cover the drive. The Track1 part of the fuel test, the 20 to 19 step, stays as it is.

The tests should pin these down. For fuel: the game is over, the Indicator shows "sprite nofuel", a LooseAnimation appears, and then "EndScreen 1" appears. For damage: the count of dead obstacles, "sprite carhealth-16", and "sprite cardamage" on the Indicator. For heading: the shown string ends with "heading 90".